EntityNote and ActNote each carry their own copy of the same note members: Text, AuthorKey, and an Author setter that keeps the key in sync. The same kind of duplication exists in the tag, extension and identifier classes. This shape should live in one place, so that a fix or an added member applies to every note type at once and the classes cannot drift apart.

Right now EntityNote derives from Association<Entity> and declares Text, a nullable AuthorKey, and an Author property. Author is backed by a private m_author field, and its setter assigns AuthorKey = value?.Key ?? AuthorKey, so setting the author to null keeps the existing key. ActNote repeats this member for member over Association<Act>. I plan to move these members into a generic abstract note base that derives from Association<TSource> with the same constraint, TSource : IdentifiedData. EntityNote then becomes an empty subclass closed over Entity.

Because the class still inherits Association<Entity> through the new base, its source linkage should stay the same. The System using also becomes unnecessary. The tag, extension and identifier families get the same treatment in parallel. Serialization and persistence mappings that reflect over declared members probably need a check, because the properties now sit on a base type. A test should confirm that setting Author updates AuthorKey and that assigning null leaves the key unchanged.